The record-list page (page 074) refers to sort directions and filter operators by names the data layer's enums don't define, such as Asc/Desc, EQUAL, PreFix and InList. Its sort and filter selections therefore can't map onto the shared types. The page's existing names should resolve to the same values the rest of the code already uses.

Today SortType only has ASC and DESC, and the compare-operator enum has names like Equ, NotEqu, Biggish, StartWith, AllInclude, In and NotIn. Page 074 matches its operators by its own labels (EQUAL, GREAT_EQUAL, PostFix, NoInclude, InMotList and so on) and uses Asc/Desc for sorting. Those names don't exist here, so anything that parses or references them fails. I'd rather not rename the existing members, because other callers probably depend on them. Adding a second enum or a translation table would mean keeping two lists in sync. Declaring aliases that equal the existing members keeps one set of values and lets both spellings parse.

One catch is that with duplicate values, ToString and GetName on a value may return the alias instead of the original name. I need to check whether anything serializes these enums by name. Also, Enum.Parse is case-sensitive by default, so "Asc" and "ASC" are now both distinct valid names. A test should confirm each alias parses to the same integer value as its original, and that the existing names still round-trip.